Each test class that drives the app through scripted input carries its own private copy of the helper that plays the lines. The copies have drifted apart. The dashboard tests separate steps in an element name with ">", the questionnaire tests use "=>" and only honour a first and last part, and the sync tests can run in-between actions but cannot resolve element names at all. Test writers should have one shared way to play a script against a phone, with a single naming rule, and the dashboard tests should use it.

Today DashboardTests plays its scenarios through a private Play and Script pair. Play points BRADAVEL_DATA_DIR at the phone's data directory and appends "quit" to the lines. It hands the lines to Host.Run as a TextReader. Before each line is returned, every "{…}" in it is replaced by the number of a numbered item on the last screen, which is the text after the final "=== ". The name is split on '>', and each part is searched for after the index where the previous part was found, so chains of any length work. QuestionnaireAnswerTests has nearly the same helper, but it splits on "=>". It only looks at the first and last part, and it does not add "quit". The sync test file has a Run helper whose script runs Action steps when the reader reaches them but does no name lookup. None of the three records Host.Run's exit code.

The problem is duplication that has already diverged. A scenario written for one class does not mean the same thing in another. For example, "{E5 Transport=>Transport=>FAInfoCircle}" would skip the middle part under the questionnaire rules. Adding a fourth test class would mean a fourth copy. The natural home for this helper is Phone, which already owns DataDir, Run and ExitCode. So Phone gets one Play that takes object steps. It runs Actions inline, resolves names with chained lookup, appends "quit", and sets ExitCode like Run does.

For the separator I am choosing "=>" over the dashboard's ">". Screen lines contain ">" themselves; the questionnaire list shows "> Nairobi Level Assessment …". A single '>' in a name would therefore be ambiguous. "=>" does not seem to appear in any name the tests use. Every chained name in DashboardTests has to be rewritten: "Country *=>Picker", "2.1 Cold storage=>FAChevronRight", the three-part "E5 Transport=>Transport=>FAInfoCircle", and the note, flag and attachment icons under "Name of the store" and "attachment(s)]". From the dashboard version I am keeping chained lookup of any length rather than the questionnaire's first-and-last shortcut. Chained lookup is a strict generalisation, and it gives the three-part name its intended meaning.

There are some edge cases. A lookup that finds nothing must still throw with the name and the screen it searched, because that message is how a broken scenario gets diagnosed. Callers that already pass "quit" themselves, as the questionnaire tests do, will now have a second "quit" queued. The app should stop reading after the first, so the extra one is probably harmless, but I should confirm that Host.Run does not choke on it. An Action queued as the last step runs only if the app asks for another line. That matches how the sync helper behaved. The string steps are cast from object, so passing anything other than a string or an Action fails at read time.

In this file the calls become phone.Play(…), with the CreateAndAnswer arrays passed as before through Concat and ToArray. The System.Text.RegularExpressions and BRADAVEL.Droid usings go, since nothing here uses Regex or Host any more. The Last helper stays because the assertions still use it. System.IO stays for Path.Combine. The questionnaire and sync test classes drop their own helpers in the same way, and Phone picks up the Linq and Regex usings.

The existing scenarios are the test. The dashboard, requirements and comments/flags/attachments flows must pass unchanged under the new naming. That shows chained lookup resolves "a=>b=>c" to the item after each earlier match, and that an Action step in the sync scenario still fires between input lines.